The resident's certification survey tab (認定調査) has no screen behind it: it opens an empty form, so staff cannot record, review or correct a resident's surveys. It should list the resident's surveys in T_利用者情報_認定調査票, newest first, and let staff add, edit and delete them with every survey item. A survey must not be saved without its date. The work needs a test that covers register, edit and delete, and checks that the changes persist when the screen is reopened.

Today c認定調査 is a c画面_簡易 over an empty Form, constructed with en.XXリスト表示.利用者情報リスト, so the tab shows nothing. The data class cデータ_認定調査 already exists, with its printing and judging, so only the screen is missing. The project already has a row-list screen, c画面_利用者_行一覧 with the form f利用者_行一覧. I'll base c認定調査 on it, pointed at T_利用者情報_認定調査票. It orders rows by [作成年月日] Desc, [作成番号] Desc and shows each row as the date, the 作成番号 and P11_実施場所. IsDataOK refuses a save with no date, using message 6201. The survey has a great many items, so laying out controls by hand would be error-prone. Instead, the form builds a control for each public field of the data class, chosen by field type and tagged with the field name. It skips FK_利用者, 氏名, 登録seq番号 and 作成番号, which the data class sets itself. A 項目 lookup by tag lets tests reach the controls.

With that many controls the items no longer fit on the form. f利用者_行一覧 therefore needs an auto-scrolling panel, and Add項目 has to place labels and controls inside it at panel-relative positions. Any other screen built on this base probably needs a quick look to confirm its layout still holds. The test registers two surveys, then edits the older one, which sits at index 1 because the list is newest first. It deletes the newer one. The only message box allowed is the delete confirmation. After reopening, the screen should show exactly "2024/05/01 1 病院" with its fields kept, and the table should hold one row for KY000001.